When the device-connection routine browses several IP addresses, a device that answers early in the list is dropped again, because later addresses are still tried. The connection then ends up on the last address, or fails outright. Connection should stay on the first address that opens. Separately, the per-device progress step truncates: it becomes 0 with seven or more devices and is too coarse for few devices. It should keep its fraction.

Today the connection loop walks every entry in oIPAddressCDC.m_arrIPAddressBrowserInfo, closing the previous port before each attempt. A successful OpenPort sets bRetVal to true, but the loop carries on. The next pass closes that good port and tries the next address, so the open port and m_sCurrentIPAddress belong to whatever came last. If the last address fails, the routine still returns true even though no port is left open. The fix I want is to leave the loop as soon as OpenPort succeeds, and I will reword the comment to match. The failure path is unchanged: if every address fails, the error message names the last one tried. I still want to check whether sErrMsg can carry text from an earlier failed attempt into a later success.

The progress offset is computed as 100 / (m_iDevicesOnNetwork * 15) in integer arithmetic. That yields 6 for one device and 0 from seven devices upward, so the bar stalls. Making the numerator 100f keeps the fraction for any device count. I need to confirm that OffsetPos is a floating-point field so the assignment compiles, and look at where it is consumed. The existing m_iDevicesOnNetwork > 0 guard still prevents division by zero.

Tests should cover three cases. With two addresses where the first opens, the port and m_sCurrentIPAddress stay on the first. When all addresses fail, the result is false and the message names the last address. The progress step should be about 6.67 for one device and non-zero for seven.